Deserializing the stored additional-column data currently accepts whatever object types the serialized stream names and instantiates them. I want that step to accept only the types this data legitimately contains: primitives, strings, dates, GUIDs, DBNull, the property collections and dictionaries, and our own column info and value classes. Anything else should stop the load with a clear serialization error naming the type. Existing saved data must keep loading unchanged, so the stored format cannot change.

Right now the method that walks aDataSets creates a plain BinaryFormatter, wColVaueformatter, and uses it to turn stored column values back into objects. No binder is set, so the formatter resolves and builds any type the stream names. That is the whole issue: the load trusts the stream completely, while the data we actually write has a small, known shape.

Swapping BinaryFormatter for a different serializer would change the stored format and orphan existing data. A SerializationBinder keeps the bytes as they are and only checks each type as it is resolved, so I'll attach a private nested binder. BindToType resolves the type with Type.GetType(..., false). If that returns null, or the type is not on the allowed list, it throws a SerializationException that includes the type name. The allowed list needs care. Dictionary<string, PropertyCollection> serializes its KeyValuePair entries as a one-dimensional array, so single-rank arrays of allowed element types have to pass. I'll reject multi-rank arrays. The dictionary also serializes its comparer, which is probably a framework-internal string comparer, so I'll accept any IEqualityComparer<string> defined in the core library. DBNull and Type references go through System.UnitySerializationHolder, which I'll allow by name. Primitives pass through IsPrimitive.

Tests should do three things. Round-trip the existing additional-column data, including DBNull values and a property dictionary. Check that a stream carrying an unlisted type fails with SerializationException. Check that a two-dimensional array is refused. Any other BinaryFormatter uses in this file still need a look to see whether they want the same binder.